The PLC variable address check accepts addresses it should refuse. An empty address, or one starting with a '.', such as ".MAIN", is not rejected. Every such address should fail validation with a clear message, and "MAIN." should keep its current "must not end with a '.'" message.

The validator splits the address on '.' and loops over the segments. It refuses a blank segment only when `i != 0`. The comment says an empty first segment is caught later by the leading-number and character checks, but that is not true. `basicValidationRegex`, "^(?!\\d)\\w*$", uses a star, so an empty string matches it. As a result, "" and ".MAIN" probably get through. The fix is to drop the `i != 0` exemption so a blank segment is refused wherever it appears. I prefer that to tightening the regex to a plus, because the loop is already where empty segments are handled and where the specific messages come from.

One edge case needs care. An empty address splits into a single "" whose index is both 0 and the last index. Without a guard it would get the "must not end with a '.'" message, which would be misleading. So that branch also needs `i != 0`, which lets an empty address fall through to the general refusal. The comment above the regex should then say simply that empty segments are rejected. Tests should cover "", ".MAIN", "." and "A..B" being refused, "MAIN." keeping its message, and a normal "MAIN.x" still passing.